The achievement panel lists every achievement, greying out the ones the player has not reached yet. It should list only the achievements the player has actually reached. With none reached the list should be empty. After reaching one, such as passing the tutorial, that single achievement should appear with its full-colour icon and should still open the large share view.

Right now `OnEnable` makes sure there is one cloned row per entry in `GameRuntimeAchMgr.AllAchs`, topping `_items` up from `ItemTmplt` under `ItemParent`. It then calls `ShowAsGotAch` on row i for achievement i, whatever that achievement's state. So the list is always as long as `AllAchs`. Unreached entries probably end up greyed by the row itself. I want the panel to show reached achievements only. I'll walk `AllAchs`, skip any for which `HasReached()` is false, and keep a separate counter n for the next row to fill. A new row is cloned only when n catches up with `_items.Count`. Rows are still reused across opens, and an achievement reached since the last visit simply adds a row the next time the panel opens.

Another option is to keep cloning a row for every achievement and deactivate the unreached ones. That keeps a hidden object per achievement for no benefit, so I'd rather create rows on demand. The class summary and the `OnEnable` comment both still describe the old list of every achievement, so they need rewording.

The test should pin down three things. On a fresh start the panel has no rows under `ItemParent`. After the tutorial-pass statistic is recorded and the panel is reopened, there is exactly one row, carrying the localized `ach_name_pass_tutorial` name and a white icon. Opening its share view turns on `AchShowArea` and shows the same name in `ShowName`.